The "activate your card" reminder on the home screen is unreliable. After a user opens a card and comes back, the reminder can stay hidden even though the card still needs activating. After one user signs out and another signs in, the second user can wrongly see the first user's reminder. The reminder should always match the signed-in user's cards.

Right now the home activity shows the activation popup only when UserHasACardToActivate changes to true, and ignores a change to false. OnResume hides the popup before the forced reload, except on a resume that follows a permission request. The card service probably sets its cached flag to true when it finds such a card and never clears it. So after a reload the value is still true, likely no change is raised, and the popup that OnResume hid stays hidden. For the same reason a second user inherits the first user's true value.

I am fixing both ends instead of adding more hiding logic in OnResume. The service will reset _userHasACardToActivate to false before it loads the cards, so every load works it out again for the current user. The activity will then follow the property both ways: true shows the popup and false hides it. OnResume stops hiding it blindly. The permission-request early return stays as it is. The test should check two things. First, the reminder still shows after going back from a card item. Second, after Jan signs out and Marie signs in, her home screen has no notification_title.